The 20-second response timeout constant is misspelled "ResponseTimeoutMiliseconds" in ExecutionWarmUpService and in several other client API classes. Please correct the spelling everywhere it occurs so the name reads properly and searches for "Milliseconds" find it.

ExecutionWarmUpService declares a private const, ResponseTimeoutMiliseconds, set to 20000. It passes it to _responseService.GetResponseHandle when waiting for a reply that is only logged. The same misspelled private constant is declared separately in the auth class and in another Data class. That Data class also names it in a doc comment on PrepareWaitForResponse. Because each copy is private, I rename it in every file that declares it and update every use. The value stays 20000 throughout, so timeout behaviour does not change.

I could merge the copies into one shared constant, since they hold the same value. That would change visibility and coupling, though, and the request is only to fix the name, so I keep them local. Beyond the files I already know about, I still need to search the project for any other "Miliseconds" spelling, including comments. The only real check is that the build compiles. A test could confirm the 20000 ms timeout still reaches GetResponseHandle.